Sound effects in the note screens are played by passing raw string keys such as "se-btn-note-next" and "seBtn", so a typo fails silently. Switch them to named, shared sound identifiers. While here, tidy unclear names in the note paging code, such as the single-letter page index and a loaded callback named after processors, without changing behaviour.

Today NoteSubController splits the list into pages by computing an index with an explicit int cast on i / ItemInPage(). That is already integer division, so the cast does nothing. The result lands in a variable called p, and completion is reported to m_PageManager.SetAsync through a callback called OnProcessorLoaded. That name is unclear here, since this controller loads pages of any BasicData type. OnPageChange plays "se-btn-note-next" as a string literal, and NoteController and NoteAchiController pass "seBtn" the same way. A misspelled key compiles fine and probably just plays nothing.

I'll route every call through SE constants, SE.NOTE_PAGE_CHANGE and SE.BUTTON, which still need to map to the existing asset keys. I'll rename p to page and the callback to OnPagesLoaded. In NoteCarPage, NoteProcPage and NoteAchiController I'll inline single-use temporaries. The page math, the 1-based label and the unlock comparisons stay identical. A test should confirm that item 4 with four per page starts page 1 and that the page-change sound still plays.